When a configuration service is removed from the compositor, the rebuilt interface configurations and part types still include the removed service's parts. Listeners of the configuration-changed event then see stale data. After removal, the composed parts and part types should reflect only the remaining services.

Right now `BeforeRemove` unsubscribes from `ConfigurationPartsChanged` and then calls `UpdateInterfaceConfigurations` and `UpdatePartTypes` before `base.BeforeRemove`. At that point the service is still in the composed set, so the rebuild still includes its parts. `AfterRemove` then calls `base.AfterRemove` and raises `OnConfigurationChanged`, but nothing is rebuilt after the service is actually gone. Subscribers are told the configuration changed while the cached parts and part types still contain the removed service.

I'll move both update calls into `AfterRemove`, after `base.AfterRemove` and before `OnConfigurationChanged`. The rebuild then sees the post-removal set, and the event fires on fresh data. Unsubscribing stays in `BeforeRemove` so no part-change callback arrives during removal. A test should add two services with distinct part types, remove one, and check that inside the `ConfigurationChanged` handler the part types and interface configurations no longer contain the removed service's entries. Removing the last service should leave them empty.